The controller builds its request payloads for the backend API (user lists, merchant user assignment, vault field permissions, field creation, mask add/modify/delete) from a set of one-letter generic wrapper classes. Nobody can tell from the call site which JSON keys a request will carry; that depends on property names hidden in those classes. I want each payload's shape to be readable where the request is built, with the key names spelled out there. The JSON sent to the backend must stay the same, so nothing changes on the wire.

Right now every request body in this controller goes through a small generic type with an unclear single-letter name: `b<string[]>` for the "types" filter, `c<string,string>` for merchant user assignment, `e<...>` with nine type arguments for vault permissions, `g`, `h`, `j` and `k` for the field and mask actions, and `i<int,int,int>` for the nested mask setting. Each is built positionally through its constructor and handed to `JsonConvert.SerializeObject`, or to `System.Text.Json.JsonSerializer.Serialize` for the setting. The key names in the output come from whatever properties those classes declare, so reading the call site tells me the values but not the contract. The nine-argument `e` constructor is the worst case: six ints in a row, and nothing stops two of them being swapped.

I plan to build each payload inline as an anonymous object, with the property names written out where the request is made. Both serializers emit an anonymous type's member names as they are written, so the key names appear right in the code. Where a local already has the right name, such as `user_id`, `field_id`, `mask`, `size_init` and `size_end`, I can use the short projection form. Everywhere else I name the member explicitly: `uid`, `merchant_id`, `allow_decrypt`, `masks`, `default_mask_id`, `desc`, `enabled`, `setting`, `id`. I considered keeping named classes and only giving them clear names, but apart from `b`, which appears three times, these shapes are each used once, are never read back, and exist only to be serialized. A throwaway anonymous type says that plainly and does not add more types to maintain.

The main risk is the key names. They have to match what the backend already receives, character for character and with the same casing. So before I swap each one, I need to check the properties of `b`, `c`, `e`, `g`, `h`, `i`, `j` and `k` and copy them exactly. That includes checking for any `JsonProperty` or naming attributes that might rename keys on the way out. The positional order of the old constructors also matters, because it tells me which value belongs to which name. In the field-creation payload, for example, `FieldForCreate.name` is passed twice, and I map it to both `name` and `desc`. For the mask payload, `mask_id` is an `int?`, so `id` stays nullable and should still serialize as null when it has no value.

A few smaller points. The arrays become `new[] { ... }` with one anonymous element each, which infers an array of that anonymous type; the serializer turns it into the same JSON array as before. In the mask add/modify method, a local named `type` holds the action string, and the anonymous object also has a member `type` for the numeric field type. Writing `action = type, ..., type = Convert.ToInt32(form["type"])` is legal and keeps both, but I need to read that line carefully so the two are not mixed up.

Once no call site uses the one-letter generic classes, they probably become dead code. They likely live in another file, so I should check for any remaining references before deleting them rather than assume there are none.

A test should pin down the exact serialized strings. Each builder method should be run with known inputs, the outgoing `postData` captured, and the JSON under "types" or the users key compared against the string the old classes produced. That covers key names, order, casing, nested array values such as `masks`, the inner `setting` string for masks, and a null `id`. A snapshot comparison like this is what shows the backend sees no difference.